The Daytona GUI is moving onto the shared base GUI library, which now defines a single set of names for access levels, graph axes, form placement, LED states and data-logger connection modes. This form still uses the old spellings (upper-case access levels, left/right axes, a mid-right location, colour-named LED states, a file connection mode), so it no longer builds against the library. Please bring the form's handlers onto the library's names with no change to what users see: the same access gating, the same graph layouts, the same window placement and the same LED colours.

Right now this form's event handlers use an older vocabulary. The servo LED click handlers, the partial-start branch in systemStartButton_Click and the power and energy double-click handlers gate on accessLevel against AccessLevels.SERVICE or AccessLevels.CUSTOMER. The photodiode graph buttons put level and voltage on TimeGraphControl.Axis.LEFT and gain on Axis.RIGHT, then place each window with FormLocation.MID_RIGHT. The start and optimize paths set LEDs to Led.LedState.YELLOW and GRAY. The serial-number handler skips its work when the connection mode is ConnectionModes.FILE. The library no longer defines these names, so every one of them fails to resolve.

The cause is naming drift rather than a logic fault. The neighbouring forms already carry a mix of spellings such as Axis.Left, LedState.On, GreenOn, ConnectionModes.Network and AccessLevels.ServicePlus, and they are being moved onto the same shared set in parallel. I want this form to use exactly what the library exposes: AccessLevel.Service and AccessLevel.Customer, Axis.Primary and Axis.Secondary, FormLocation.Right, LedState.Yellow and LedState.Off, and ConnectionModes.File.

I could add local aliases or an adapter enum so the old names keep compiling. That would keep two vocabularies alive and hide which value is really meant. Because the other forms are being rewritten directly to the library names, a straight rename keeps the codebase in one style. I will not change any conditions, parameter names or colours. Only the enum references move.

The mappings need a look, because some are not pure case changes. GRAY becomes Off, and I should confirm that Off draws the same grey "not lit" look the optimize path relied on, so "Optimizing" still shows a neutral LED. LEFT and RIGHT become Primary and Secondary, and I need to confirm that Primary is still the left axis, as the comment in photodiode1Button_Click assumes. MID_RIGHT becomes Right, and AddForm should still dock these graph windows where they went before. Every access check uses >= (or < in other forms), so the numeric order of AccessLevel matters. Customer must still sort below Service for the customer-level graphs to stay open while the servo toggles stay service-only. ConnectionModes.File has to mean the same offline file playback, so the serial-number write is still skipped there and when iSerial is not connected.

Nothing else in this form's logic needs to change. The comments about servo toggling, the "FHGSS" versus "THGSS" choice, and the graph indices 0 to 3 following photodiodes 1, 2, 3 and 5 all stay as they are. The odd ordering where photodiode3, 4 and 5 call Show before AddParam stays as well. That is not part of this task, and I will leave it alone rather than mix it in. Any other enum references elsewhere in this partial class will need the same treatment, and a full build will reveal them.

A test should first confirm the project builds against the library. Behaviourally, a user below Service level clicking a servo LED should send no SetParam, and a service user should toggle the matching parameter. A customer should be able to open the UP and UE graphs. The photodiode graphs should show gain on the second axis and open at the right-hand location. Starting should turn the status LED yellow, starting optimization should turn the LED off, and in file mode the serial-number handler should do nothing.